When a character transmigrates the weapon they have equipped from the custom menu, the weapon taken off for the operation is not always equipped again, so the character can end up unarmed. The weapon should be re-equipped whenever it came from equipment, and its attack should carry over correctly into the new weapon.

In the transmigration handler, the weapon is taken off before it is rebuilt. The code that equips it again (the `have_item_list[itemIdx] >= 150` check followed by `item_soubi_sub`, `remove_ace_chk` and `ace_skill_reset`) sits inside the block that writes the slot parameters with `set_wep_param(10 + iw, iv)`. It therefore runs only when that block runs. I could copy the re-equip into the other branch, but that duplicates three calls. Instead I am moving it out of the block so it always runs, and keeping only `item_chk` behind `iv != -1`, because that call really does depend on a slot being applied. While here, I am also making the DEF preview sum the same three offsets as the base value at the top. Today it adds a fourth offset, 976, so it shows changes that are not real.

For the test, I am replacing the long-sword case with an Oak Staff+3 (id 102) that transmigrates into a Hand Axe (id 103). The test checks that the preview reads "Tmgn: Hand Axe+10", that slot 514 ends at 103, that the attack equals 3 + 12 - 5 (probably the kept bonus plus the new base minus the old base), and that flag 727 stays 0.